When a page transition slides vertically (direction Up or Down), the sliding pages use the horizontal offset as their resting position. The outgoing page starts its slide from the X offset, and the incoming page comes to rest at the X offset, even though the movement is vertical. When the horizontal and vertical offsets differ, pages visibly jump at the start of the slide or settle in the wrong place. Vertical slides should start from, and end on, the vertical resting offset. Left and Right slides should behave exactly as they do today.

The transition builds a scale-down on the old page, then a slide-out for the old page and a slide-in for the new one, then a scale-up. `CreateSlideOutAnimation` sets `da3.From` to `translateToX` and `CreateSlideInAnimation` sets `da2.To` to `translateToX`. Both ignore `direction` for these values. `direction` is passed in, and it probably decides whether the animation drives an X or a Y translation. So for Up and Down, the moving axis is Y but the anchor value is taken from X. That mismatch is the bug: the resting position on the animated axis must come from the same axis.

The smallest fix is to give both slide helpers `translateToY`, which the caller already has and passes to the scale animations, and choose the anchor by direction. Left and Right keep `translateToX`. Any other direction uses `translateToY`. I could instead pass one already-selected offset from the caller. However, the helpers already branch on `direction`, so keeping the choice next to where the target axis is decided keeps the two in step. The scale animations already take both offsets, so this also matches the surrounding signatures. `startXPage2` still serves as the off-screen start for both axes. Whether it is right for vertical slides is a separate matter that still needs a look. I am not changing it here.

Both private helpers change signature together, and their only call site needs updating at the same time. A test should build an Up or Down transition with different X and Y offsets. It should then check that the slide-out animation's `From` and the slide-in animation's `To` equal `translateToY`. For Left and Right, both values should still equal `translateToX`.